The test for a new sensor's validity also checks that a store group takes a sensor as a member, so one test covers two unrelated behaviours. A failure in the group insert would look like a failure of sensor validation. I want this test to cover only what its editor scenario is about: a new sensor has errors until its interval is set, and none once it is.

Right now the test builds a TestDb and a "North" store, then walks the sensor through its checks. HasErrors stays true until _IntervalLength is set to 900 and is false afterwards. It then inserts a SensorGroup_Ex named "Entrances" and a SensorGroupMembership_Ex, and asserts the "@Name" parameter of the first write and the "@SensorGroupID"/"@SensorID" parameters of the second. That second half never touches the sensor built above, since it uses a fresh Guid for the door. It is a separate check about which parameters the inserts send, joined on by the test's name. I'm dropping it here and renaming the test so it says only what it checks. I'm not moving the group half into a new test in this file. Whether group and membership inserts are covered elsewhere still needs a look before I rely on that.

Once the group half is gone, the TestDb and the Store("North") call have nothing left to feed, so they go too. The sensor part stays as it is: the editor's empty device id form, HasErrors true before the interval is set, false after. I should confirm that the Store helper and CompanyID are still used by other tests in the file, so nothing is left dead.